Installation groups authored as XAML can be opened and saved in the administration editor, but they cannot be applied. To install or remove the group's features, an administrator has to leave the editor and use the shell's feature commands. I want the editor to install or remove the features of the group it is showing, on the selected connection. It should refresh the model afterwards and tell the user whether the operation worked, so that a group can be authored and tested in one place.

Right now the installation group view model loads the XAML into ScriptDocument and can write it to a file through Save after a dialog. Nothing acts on its content. I want a single Change(bool install) entry point. It parses ScriptDocument.Text with XamlServices into an InstallationGroup and takes the Feature items from Components. It then asks InstallationManager to either ActivateAndInstallFeatures or RemoveFeatures(features, true). This is what the shell's feature commands do, so I reuse that path and do not write a second installer inside the editor.

The manager runs against DataContextConnection.FullDataContext in system mode. DisableSystemMode goes in a finally block so a failure doesn't leave the context elevated. After that I call RefreshModel and publish ModelUpdatedEvent with the connection's model so other open editors reload. All of this sits inside one try/catch. Parse errors, a root element that isn't an InstallationGroup (the cast throws), and installer failures are logged and shown through ErrorDialog with InstallationGroup_InstallFailed. On success an alert shows InstallationGroup_InstallSuccessful. That same message is used for both install and remove, which probably deserves a separate string later.

Other parts need to change too. The object explorer should open .xaml files in InstallationGroupView and call Prepare before OpenFile. The module should expose the selected connection as a static property. The writable-model checks in the editors should move to ConnectionType.Database and ConnectionType.Server. Tests should cover three things: install and remove call the matching manager method, system mode is turned off even when the manager throws, and malformed or non-group XAML produces the error dialog rather than a crash.